Clicking a hyperlink in a notification does not behave as expected. The first click seems to do nothing, and later clicks run the command or open the browser more and more times. Each click should act exactly once: run the named notification command, or open the page in the default browser.

Right now, once the code has worked out `hyperlinkUri`, it does not act. It attaches a new lambda to `link.Click` in both branches: the `command:` branch, which finds the matching `Notification` in `Notifications` and breaks after the first match, and the `else` branch, which starts a process for the URI with `UseShellExecute` set. The surrounding method is probably already running in response to the user clicking the link. If so, the first click only subscribes a handler, and every later click adds one more. That explains the missing first action and the growing number of repeats.

The fix is to do the work right away in both branches. Unsubscribing before subscribing again would still leave the first click doing nothing. I keep the braces as a plain block around the `foreach`, so its scope and the `break` stay the same. I still need to check that the enclosing method really is the click handler and is not called once during setup. A test should check that one click runs the command once, or opens the browser once, starting from the first click.